The pile results model still relies on the old UI base library for two-decimal rounding and on a static soil helper for the cohesive check. It should build without those dependencies. It also has a real bug: the Sp, Ss and Sw getters all return the same number from the soil calculation, so three different coefficients show one value. Each getter should return its own coefficient. The Ap override should still be judged at two decimals, and the cohesive/non-cohesive choice of enlargement factors should keep working. Both matter for correct pile capacity results.

Right now GetSp, GetSs and GetSw each call this.CalculateSSS(BaseSoil) and return its result unchanged. They all get the same double, and the comment says they share one CalculateSSS result. So the three coefficients can never differ. The fix I want is for CalculateSSS to give back all three values together and for each getter to pick its own: Sp, Ss or Sw. I prefer that to three separate calculations because the soil lookup stays in one place and cannot drift between the three. Every caller of CalculateSSS still needs a look, since anything that treats its result as a plain double has to change with it.

The Ap setter uses the RoundNumbers extension from BIM_GEO.Module_Base.UIBase three times. It uses it in the two-decimal comparison that decides IsApUserModified, and again when it stores the value. I'm dropping that using and switching to Math.Round(value, 2). One thing to check is that Math.Round defaults to banker's rounding at midpoints. I still need to look at how RoundNumbers handles a value exactly halfway, because that edge could flip the override flag. The typical case is typing back the computed area, 0.785 for Dp = 1, which should still clear the override.

The enlargement-factor code calls the static BaseSoil.CheckSoilForCohesive(this.BaseSoil). I'll read this.BaseSoil.IsCohesive instead, which is probably the same property the critical-depth code now uses in place of !IsSand. This choice decides Franki 1.5 versus 1.75 and whether Vibro gets 1.1. Tests should pin down three things. Sp, Ss and Sw should match their separate components. Ap should stay unflagged when the computed area is typed back. Franki and Vibro factors should come out right for cohesive and non-cohesive soil.